The routine that makes sure a host's settings file grants enough storage is harder to read than it should be. Its working list of fields has a one-letter name, and the parsed result passes through an extra temporary before it is used. The code that builds the file header also carries casts that suggest something subtle is going on when nothing is. I want this tidied for readability, and the output must stay the same. Every outcome (Skipped, AlreadyEnough, Raised, Created) and every byte written must be unchanged, so reviewers can trust that nothing moved.

Today `EnsureOne` declares `List<Field> f` up front. In the existing-file branch it parses into a separate `parsed` variable, returns Skipped if that is null, and then copies it into `f`. The rest of the branch works on `f`: it finds `klimit`, keeps the file when the number is negative or at least `RequiredKb`, and otherwise removes the old field and appends `Field.Num("klimit", GrantedKLimit)` before writing. The new-file branch reuses the same `f` for the four false flags plus klimit. The single letter hides what the list is, and `parsed` adds nothing: the null check works just as well on the variable that is used afterwards.

I'll rename `f` to `fields` throughout, including the final `Write` in the creation path. I'll also assign `Parse` directly into `fields` and do the null check there. I'm keeping one variable shared by both branches rather than splitting it into two locals. The two paths end in the same kind of `Write` call, and one declared list matches how the method already reads. The ordering guarantee doesn't change: the old klimit is removed and the new one appended at the end, so the other fields keep their order and values.

In the header builder, the length bytes are written as `(byte)((uint)bytes.Length >> n)` for shifts of 24, 16 and 8. `bytes.Length` is an int that is never negative, so an arithmetic shift and a logical shift give the same bits, and the `(byte)` cast keeps only the low eight bits either way. Dropping the `uint` casts changes no output. The header stays 0x00, 0xBF and then the four-byte big-endian length, followed by the copied body. The only values where the two shifts would differ are negative ones, and an array length can't be negative.

Nothing outside this method and the header builder should need to change, since no signature moves. A test should pin down that behaviour is identical. A stored klimit of 100 should become -2 at the end of the field list with the outcome Raised. A negative klimit, or one at or above `RequiredKb`, should give AlreadyEnough. A file that fails to parse should give Skipped. A missing file should be Created and read as AlreadyEnough on the next run. The header length bytes should match the body length for a body larger than 255 bytes, so that a length byte other than the lowest is non-zero.